The generated matcher code is full of explicit casts that do nothing, such as casting a union's Value1 or Value2 to ICompound or Atom before handing it to MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom. These casts clutter the output, are noisy in review, and can hide real type mismatches because a cast compiles where a plain argument would be rejected. The generated matchers should pass these values directly, with no cast, and matching behaviour should not change at all.

In this MatcherProcessor partial, the ArrobaDblinkOrPartition property is a two-way union. The code checks Kind to decide which side to use: Kind 1 means Value1, Kind 2 means Value2, and any other kind falls into the else branch. Whichever side is chosen goes to MatchCompound in the single-match path, or to MultiMatchCompound together with currPartial and ctxt in the multi-match path. Every one of those calls first casts the value to ICompound. The sibling matchers work the same way. ArgumentOption, PropertyOption and ParameterOption cast to Atom or ICompound. RollbackSegmentName, ColumnAlias, Encrypt and UsingIndexOrUsingNoIndex sometimes write the cast out fully as Zenletia.Common.AST.ICompound.

I am treating these casts as redundant upcasts. That holds only if Value1 and Value2 are already typed as something assignable to the parameter type. This is probably true, since the union members appear to be strongly typed AST nodes. If they were not, dropping the cast would break the build rather than change behaviour, so the compiler confirms the assumption. I am removing the cast at each call site rather than adding overloads or a helper, because the Kind dispatch is the correct logic and only the argument expression is noise.

Nothing else about the code moves. The Kind checks, the fallback branches and the currPartial/ctxt arguments all stay exactly as they are. The same edit has to be made in every matcher file that uses this pattern, and probably in the generator templates too, so regenerated code does not bring the casts back; those still need a look. For tests, a compile-only change needs no new logic tests. Existing matcher tests should still pass for both Kind 1 and Kind 2 values, and for the fail or empty path when the kind is neither.